The BI form-run analysis for the operation module reports wrong figures for the shift-handover form. Its total is the number of handover records, but its "overtime confirmed" and "confirmed after overtime" counts come from a different record set. The unfinished count and the completion rates therefore do not add up and can even exceed 100%. All handover counts should come from the handover records, so that the three counts together equal the total. The controller's route and action filter should stay as they are, each applied once.

In the operation-module branch, totalQty is sourceDatas2.Count(), and the comment says the total comes from the handover records. overTimeQty and overFinishQty, however, filter sourceDatas1 by OVERTIME being 是 or 否 and SHIFT_STATUS equal to FOShiftStatusEnum.已交接班. unFinishQty is derived as total minus those two, and finishRateValue divides their sum by totalQty. Because the numerator and denominator come from different collections, unFinishQty can go negative and the rate can pass 100%. The fix is to run both Count calls over sourceDatas2, with the predicates left as they are. 已交接班 is the status value the comment names for these two counts, so it stays in the predicates. I won't change the total to fit sourceDatas1 instead, because the comment clearly says the handover records are the population.

While I'm in this partial class, the NPOI chart using is unused and can go. This part also carries [TypeFilter(typeof(CustomActionFilterAttribute))] and [Route("api/PP/BIAnalysis")]. I plan to remove them here on the assumption that another part of BIAnalysisController declares them. Keeping both copies would probably run the filter twice or register the route twice. I still need to confirm the other part really does declare both, since the endpoints must stay reachable at /api/PP/BIAnalysis/{action}.

The test should seed handover records in which some are 已交接班 with OVERTIME 是, some with 否, and some are unfinished. It should also seed current-class records that would skew the counts if they were read. The stored row's TOTAL_QTY, FINISH_QTY, OVER_FINISH_QTY, UNFINISH_QTY and both rate strings then have to match the handover set only. The test should also hit the route, to prove it still resolves.